The ComplexCombox control in EVMETOR.Renbenor.ExControls no longer builds. It marks itself modified through a helper class, and it refers to handler, event-args, mouse-event and type-finder types that now live in shared EVMETOR namespaces. It should compile against those shared types and still flag the owning form as modified when the selected target really changes.

When the target is assigned, the setter compares the old and new values read through pValueMember. If they differ, it calls ControlHelper.SetModified(this). It makes the same call in the other branch, where no value-member comparison is made. That helper is probably gone or no longer reachable. The SetModified behaviour is now offered as EVMETOR.Win.Extensions.SetModified, so I call that with the fully qualified name instead of pulling in the whole namespace. The decision of when to mark the control modified stays as it is. Only the method being called changes.

The control also names QueryDataHandler, TargetChangingHandler, TargetChangingEventArgs and MouseEvent. These are now defined in EVMETOR.Win.Controls.ComplexCombox. TargetChangingEventArgs carries a Target and a settable Cancel. ITypeFinder and AppDomainTypeFinder live in EVMETOR.Core. I add a using alias for each, matching the existing IBindingControl alias. Importing whole namespaces could clash with same-named types in this namespace. Other call sites of ControlHelper in the project still need a look.

A test should pin down three cases. Setting a target whose value-member value is unchanged must not mark the control modified. Setting a different one must mark it. The branch without the value comparison must always mark it.